The constant enums in GartaVan.Constants cannot describe some device categories and modes that are needed. There is no way to express ASCII or first-word device forms, read/write access for bits and words, whole-device or internal-device scopes, or a sentence-based handling mode. These are needed so other code can state them.

Right now the first enum I'm working in stops at InternalAndControlWordIncludeLTD. The scope enum only has Internal and InternalAndControl. The numbered enum goes up to RemoveAndReplaceDevices = 3. Other code probably needs several new distinctions. One is ASCII devices and first-word variants, some with U or ASCII qualifiers. Another is bit and word access as read, write or read-write. There are also an all-devices scope, an internal-device scope, and a sentence mode. None of these can be expressed today. Adding members to the existing enums beats new types, because callers already switch on them. I won't follow the existing naming in each enum, as the new device members are upper snake case while the old ones are Pascal case.

The new values go at the end of each enum. That way the existing implicit ordinals keep their values. The explicitly numbered enum gets SENTENCE = 4, which fits after the existing 0 to 3 scheme. Switches and mappings over these enums elsewhere still need a look, so the new members aren't left to fall into default branches. A test should pin that SENTENCE equals 4 and that the values of the existing members stay the same.